The oAuthManager project does not build. In the folder-creation code, the three places that load the parent list's fields into a local called `fields` are rejected by the compiler. The same is true of several other files in the project. I want a clean build with folder creation behaving as it does now, still tagging each new folder's `ContractId` as "Folder", so the service can be deployed again.

In each of the three folder-creation branches, the code loads `parentList1`, runs `ExecuteQuery`, and then loads `parentList1.Fields` into a local named `fields` before setting `newItem1["ContractId"] = "Folder"`. The C# compiler does not allow a local in a nested block to reuse a name from an enclosing scope. The most likely cause is a `fields` declared higher up in the same method. I still need to confirm that, but renaming the three inner locals to `folderFields` clears the clash either way. I rename the inner ones rather than the outer one because the inner ones are never read, so nothing else in the method depends on their name.

The comment already says this field list is unused and costs a round trip for each folder. Removing the load is a separate behaviour question, so I keep this change to the rename. The same build break needs other fixes elsewhere. One lambda parameter `list` clashes in the same way. There is an ambiguous `ListItem`, a missing `using DocumentFormat.OpenXml`, and enum values and properties that are referenced but not yet defined. The check is that the project compiles and that creating nested folders still sets `ContractId` to "Folder".